The configurator's settings screen loses or corrupts data in several ways. After confirming or deleting a record, the passwords of records marked for encryption are encrypted in memory, so further saves encrypt them again and the screen shows ciphertext. The "Criptografar" checkbox is not saved into the record. Complement rows are lost or misread when a row without a name sits above named ones, and the "X" delete-complement button does nothing. Deleting the first record jumps past the record that takes its place. Saved files must always hold each password encrypted exactly once, and the screen must match what the user entered.

When the current record is copied from the form back into its `parametrosFilial`, the complement grid is handled in two passes. The first counts rows that are not the new-row placeholder and have a non-null `Nome`. The second copies that many rows from the top of the grid. If an unnamed row sits above named ones, the copy picks up the wrong rows, and a null `Nome` among the first rows throws on `ToString()`. The same block never sets `filial.criptografia` from `cbCriptografar`, so ticking or clearing the box has no effect on what is saved.

I'll replace the count-then-copy approach with one pass that builds each complement from the row it actually checked. An `ArrayList` converted with `ToArray(typeof(...))` keeps the style of the surrounding code. Empty `Valor` cells still become "". I'll also store `criptografia` as "s" or "n" from the checkbox.

The encryption problem is in confirm and in delete. Both loop over `this.filiais`, and for records with `criptografia` equal to "s" they overwrite `filial.senha` with the encrypted value before placing the same object in `prms.Items`. Because these are the live records, the in-memory password becomes ciphertext. The next confirm encrypts it again, and `MostraDados` would show ciphertext. I could clone each record before encrypting, but both methods already serialize to memory and reload the text into an `XmlDocument` before saving. Encrypting there is simpler and leaves `filiais` untouched. I'll select `/parametros/filial[criptografia='s']/senha` and replace each node's text with `Criptografia.Encrypt` of it. The element names in that path need checking against what `XmlSerializer` emits for `parametros` and its items. A namespace on the root would make the selection quietly match nothing. The comments in both places should say serialize-then-encrypt.

The delete path also has a navigation bug. The comment says that when `f` is 0 the form stays on the first remaining record. However, the `else if (this.f < this.filiais.Count - 1) this.f++` branch moves to index 1, skipping the record that slid into position 0. I'll drop that branch so only `f > 0` decrements. An empty list after deletion is an edge case that `MostraDados` probably already has to cope with, and I'll look at it.

Some wiring in the designer section is missing. `btExcluirComp` has no Click handler attached, and `BtExcluirCompClick` is empty. I'll attach it and remove `dgvComplemento.CurrentRow` when it exists and is not the new-row placeholder, since removing that row would throw. I'm also attaching Enter handlers for `tbSenha`, `cbCriptografar`, `tbCertificado` and `btProcura`. The methods `TbSenhaEnter`, `CbCriptografarEnter`, `TbCertificadoEnter` and `BtProcuraEnter` must exist in the form with the right signature, or it won't compile. I still need to confirm that and check what they do.

The tests should pin down several behaviours. Confirming twice with encryption on should write an encrypted password to the file while the password box still shows the plain text. It should also not produce a different ciphertext on the second save unless the cipher is non-deterministic, so comparing after decrypting may be safer. Unchecking `cbCriptografar` should write the password in plain text with `criptografia` "n". A grid with a blank row between named rows should save only the named ones, in order. The X button should delete the selected complement and ignore the placeholder. Deleting the first of two records should leave the form on the former second record.